Several workbook-facing methods in this class, including the sheet-name lookup, the table-existence check, the table-range resolution, and the AI handler accessor, delegate to members with opaque names like xz, xr, xs and ha.b. Nobody can tell what they do without digging. They should call clearly named members instead, with behaviour unchanged, so the code can be read and maintained.

Today GetSheetName forwards to workbook.xz, ContainsSheet to workbook.xr, and AddSheet to workbook.xs. The AI handler getter returns ha.b. Judging by the callers, these are a sheet-name-at-index lookup, a table-exists check, and a table-range resolver that also reports start and count. I want each call site to state its intent. I'll cast workbook to SpreadsheetDocument and call GetSheetNameAt, HasTable and GetTableRange. The handler will be read from AIHandlerHolder.Handler.

The casts rely on workbook actually being a SpreadsheetDocument at runtime. I probably need to confirm that, or else widen the field's type. The other file that both gets and sets the handler must switch to AIHandlerHolder.Handler at the same moment, or the two would read different storage. The old obscure members probably have to be renamed or removed across the project. A test should check that ContainsSheet, AddSheet (including the out start/count values) and GetSheetName give the same results as before. It should also check that a handler set through the other file's setter comes back through this getter.